The test helpers repeat themselves. Several tests post the host's sign-in form with the same three field names copied each time. A separate helper opens its own Postgres connection to the test database and duplicates the SQL and parameter code that the site helper already has. Signing in and running SQL on any local database should each live in one place, so later changes to the form or the connection stay in step.

Right now `Sql(sql, values)` builds a fixed connection string to the `mpusx` database, binds the values as @p0, @p1 and so on, and returns the first value. Another helper, `Scalar`, does the same against its own `ConnectionString`, and it points at `mpusx_test`. Meanwhile at least three call sites post `dnn$Login_DNN$txtUsername`, `dnn$Login_DNN$txtPassword` and `dnn$Login_DNN$cmdLogin` with "Sign in" by hand. I'll add an overload that takes the database name and put it into the connection string. The old `Sql` will forward with "mpusx", so its callers behave the same. `Scalar` will call the new overload with "mpusx_test", and that file no longer needs `using Npgsql`. Its `ConnectionString` may now be unused, which still needs a look.

The new overload takes `object[] values` without `params`. That keeps overload resolution clear: `Sql("x", "y")` still binds to the params version with a single parameter value, rather than reading "x" as a database name. A `SignIn(user, password)` method on the browser wraps the form post on the last page, and callers fetch a page first, as they do now. The existing sign-in tests already check "Signed in as" after the post, which is enough to pin down the refactor.